Pinch zoom on touch devices is unreliable. It only works when both fingers touch down in exactly the same frame, and the zoom state only settles when both fingers lift in exactly the same frame. Real users almost never manage that, so zoom often jumps or never snaps to a state. Pinching should work with normal, staggered finger timing.

Inside the two-touch block of CameraControl, the pinch baseline (nowDistance and oldDistance) is reset only when both Input.GetTouch(0) and Input.GetTouch(1) report TouchPhase.Began in the same frame. When the second finger lands a frame later, the baseline is never refreshed from the current positions. It keeps a stale oldDistance, so the first pinch delta can be a big jump. The release check has the same flaw: it decides between NoZoom, HalfZoom and FullZoom only when both touches report Ended together. A staggered lift skips that block entirely, so the depth camera is never resized for the new band.

Changing both conditions from AND to OR covers staggered timing. While two touches are down, whichever touch begins now resets the baseline. Whichever touch ends first now triggers the state decision, while the camera's z is still final. Each branch already checks that zoomState differs, so a repeat trigger will not resize twice. I'll update both comments to match. A test should cover one-frame-offset touch-down, which should produce no zoom jump, and one-frame-offset lift, which should snap to the correct band.